On the Purchase invoices list and in reports, an invoice's total amount is wrong. It reflects the payments made against the invoice, not the invoice itself. An unpaid bill shows no total, and a partly paid one shows only what has been paid. The total should be the invoice's own amount as posted to accounts payable, and it should not change as payments are recorded.

Today the code loads every accrual-basis general ledger transaction on ChartOfAccounts.AccountsPayable that is linked to one of the selected purchase invoices. It builds two dictionaries from that set. The balance sums all of an invoice's transactions and negates the result, which is right. The amount, though, only sums transactions of type TransactionType.PayPurchaseInvoice, so it measures payments rather than the bill. The fix is to group on TransactionType.PurchaseInvoice, the posting the invoice itself makes to payables, and leave the balance as it is. The sales side computes its TotalAmount the same way, from SalesInvoice-type postings on receivables. I also need to check how purchaseInvoiceAmounts is read further down. The balance is negated where it is built and the amount is not, so the sign has to come out right wherever the amount is consumed.

I am also fully qualifying the call as Manager.Query.GeneralLedgerTransactions. The new SalesInvoices extension does the same, and the bare name may become ambiguous inside ManagerServer. This part is probably a naming clash rather than a change in behaviour. For tests, I want to pin down four cases. An unpaid invoice's total equals its posted amount. A partly paid invoice keeps that same total while its balance drops. A fully paid invoice shows a zero balance with the total unchanged. An invoice with no payables postings gets no entry in either dictionary.